When a command finishes, the check that it is really the current command stores the popped command in a variable called only `tmp`. That makes the mismatch check and its error message harder to read. The name should say what the value holds.

In the non-terminating branch, the code calls PopCurrentCommand and stores the result in `tmp`. It then throws NotSupportedException if that value is non-null and not the same reference as inCommand, and it builds the message from `tmp.Identifier`. The name hides that this is the command just taken off the stack. That matters here because the comment above the check warns that the mismatched command has already gone into history by the time the exception is thrown.

I am renaming the local to poppedCommand in the declaration, the null and ReferenceEquals test, and the message concatenation. Nothing else changes: the call order, the condition and the message text stay exactly as they are. Whether to check before popping is a separate behavioural question, and I am leaving it out of this naming-only change. No new test is needed. Existing tests of the mismatch exception and its message should pass unchanged.